The property accessors for the frequency scan step mode, the frequency scan axis scale and the scan points pass bare numeric attribute IDs such as 1150080L to the core. A reader cannot tell which instrument attribute each number means. This also makes a mistyped or stale ID hard to spot in review. The accessors should refer to these attributes by meaningful names, in line with the rest of the driver.

Each of these accessors calls Core.GetAttribute or Core.SetAttribute with a literal long. The step mode uses 1150080L and the axis scale uses 1151319L, and both are cast between int and their enum. The write-only scan points setter passes value with 1150963L. Nothing at the call site ties a number to its attribute, so a copy-paste slip would go unnoticed. Other accessors in the driver, such as the trigger levels, peak list and hardcopy colour, are being moved to named members of InstrAttributes. I am giving this file the same treatment with PELTEREN_ATTR_FREQUENCY_SCAN_STEP_MODE, PELTEREN_ATTR_FREQ_SCAN_AXIS_SCALE and PELTEREN_ATTR_SCAN_POINTS. I prefer this to adding local constants or inline comments, because one shared table keeps every ID defined once.

The behaviour must stay exactly as it is. Each named constant has to hold the same value as the literal it replaces. Its type also has to work with the existing GetAttribute and SetAttribute overloads. The enum casts and the write-only shape of scan points stay unchanged. A test should check that these three InstrAttributes members equal 1150080, 1151319 and 1150963. It should also check that get and set still pass the same ID to the core.